The issue source filter modal reads its document tuples through positional names like Item1 and Item2, and it ignores the task returned when it closes itself. That makes the code hard to follow and hides the close call's asynchrony. It should use readable names and discard the close task on purpose, with no change in behaviour.

Prepare groups issue locations by DocumentId. It builds tuples named Id plus a second element whose name is inferred as DocumentName, and it sorts them by DocumentName. When it prepends the "all" entry it reads d.Item1 and d.Item2 in the item constructor and in the selection callback. If I name the second element Name, I can sort by Name and read d.Id and d.Name. The prepended (null, Strings.issue_source_all) tuple converts to that named tuple shape, so the "all" row still carries a null Id. Selecting it still clears the document filter.

The callback is synchronous, and _navigationService.Close returns a task that is currently dropped without comment. I don't want to make the lambda async, because FilterItemViewModel probably expects an Action<bool>. So I'll write `_ =` to make the fire-and-forget explicit and quiet the analyzer. A test should check that choosing a document sets Filter.DocumentId and closes the modal, and that choosing "all" sets it to null.